The report screen tests each make their own customer or cash account by writing a chart-of-accounts row by hand. The caller passes in the parent's name, the level columns are hard-coded, and the Acc_ID is the parent code plus a random number. Other test classes do the same thing with different level values and different id schemes, so the test accounts don't look like the ones the application creates. Collisions are also possible. I'd like these tests to create accounts the same consistent way everywhere: give a parent and a tag, and get back a fresh, unique account.

Right now `NewAccount` in `ReportScreenTests` takes a parent Acc_ID, the parent's display name and a tag. It builds the new Acc_ID by appending a random 8-digit number to the parent code, using a `Random` seeded from a Guid hash. Then it inserts straight into COA with Level 2, LevelA 0 and Level0 1. Type, Stat_Type and Cat are fixed at 'Account', 'Balance Sheet' and 'Asset', and Status is 'Active'. The account name is the tag followed by that id.

That works, but it is fragile. Every caller has to repeat the parent's name ("General Customers", "Cash and Banks") alongside its code, and nothing checks that the two agree. The level columns are a guess at what a child of that parent should hold. The sibling test classes each guess differently. `ReportTests` writes Level1 2, Level2 9 and Level3 0 and offsets its random part by 50000. `ListTests` and `ChartTests` use Level 3 with a ticks-based suffix. A random suffix can still collide. A ticks-based one is even more likely to repeat when tests run close together. And if the application ever derives anything from those level or parent columns, each test is checking against a row shape the program itself would never produce.

I'd rather have one place in the shared test `Data` support that creates an account under a given parent. I'll call it `Data.NewAccount(name, parent, tag)`, and it returns the new Acc_ID. It can look up the parent's name, category and levels itself, and hand out an id the same way every time. That is better than patching each local helper, because the same fix is needed in `ReportTests`, `ListTests`, `ChartTests` and the new entry-form tests. Keeping four copies of the insert in sync is exactly the problem. So the local `NewAccount` shrinks to a one-liner. It keeps its name and its "parent, tag" shape, so the test bodies still read the same. It just passes a name made of the tag plus the first eight hex characters of a new Guid.

The call sites here change in one way only: they drop the parent-name argument. There are six calls across AR aging, cash balance (twice), sales analysis, customer activity summary and the home-screen quick views. The Acc_ID no longer appears in the account name. That should be fine, because these tests hold on to the returned id and use it in their Invoice, Receipt, Post and Movements inserts rather than matching on the name. I still want to check any assertion that reads the account name back from a report grid. It now gets "Customer 1a2b3c4d" instead of "Customer 1010001xxxxxxxx". `ListTests` returns the name and searches by it, so uniqueness of the eight-hex suffix matters there. Eight hex characters are plenty for a test run.

A few things still need a look. The old helper forced Cat 'Asset' for both customers and cash. The new helper should take the category from the parent, and for "1010001" and "102" it should still come out as an asset. The cash-balance test also inserts its own Movements row for the new account with OB 250. If the helper ever wrote a Movements row itself, that insert would clash, so the helper must only create the COA entry. It also has to be called after `Data.OpenCalendarYear()`, as these tests already do.

No new test targets the helper directly. The report tests themselves pin its behaviour. AR aging must still split the customer's balance by invoice age. The cash balance must run 250 through the inflow of 40 and the outflow of 100. Sales analysis must still show the two months. Activity summary and the home-screen quick views must still find the customer's invoices and receipts. If those still pass, the account is a proper child that the reports roll up under its parent.